When a web console is opened from the web consoles list, the Close button on its page tries to dismiss a modal, so the user does not get back to the list with its navigation bar. Also, a page that fails to load never tells anyone waiting for it to finish. Closing should return to the list, and a failed load should still count as finished.

Right now CloseAction always calls DismissViewController. That only fits when the controller was presented modally. When the web consoles list pushes it onto its navigation controller, Close should pop it and show the navigation bar again. The page hides that bar while it is up. So I check NavigationController: when it is non-null I set NavigationBarHidden to false, pop with animation, and return. When there is no navigation controller the code still dismisses as before. Looking at the presentation style would be more fragile than this check.

OnWebViewLoadError currently shows the error and never raises OnLoaded, so a caller waiting on the load can hang. I call NotifyLoaded before ShowError. NotifyLoaded now clears its handlers, so a later call does not fire them a second time. Tests should open a console from the list, close it, and confirm the list is back with its bar. They should also confirm that a load failure still raises OnLoaded.